The diagram and view handlers across the solution record caught exceptions on the ErrorState using a grab-bag of error codes: AppError.ET_INTERNAL in most diagram handlers, plus Failed, DiagramHandlerOnRescan, GENERAL, ShowStatus and NoDiag elsewhere. These codes carry no consistent meaning, so anything that reads the error state cannot treat handler failures uniformly, and the names hint at distinctions that do not really exist. All of these catch sites should report failures under one single AppError.Error code. The behaviour stays otherwise the same: exceptions are still caught and recorded rather than propagated.

In this diagram handler every entry point wraps its work in a try/catch. That covers initialization, the rescan and edit hooks, OnCreatePlatformInformationFlow, the local component, standard platform and platform element selectors, and the dataset builder. Each catch calls aDiagram.ErrorState.Set(e, AppError.ET_INTERNAL). Other handlers do the same thing but pass different codes. Some use Failed. A rescan-oriented one uses DiagramHandlerOnRescan for every method, even ones that are probably not rescan-related. View handlers use GENERAL or ShowStatus, and an object handler uses NoDiag. A comment in one handler notes that failures are recorded on the diagram's error state rather than propagated to the diagram engine. That pattern is fine. The trouble is only that the code passed along with the exception is arbitrary per file.

I want every handler catch to pass AppError.Error. I could instead keep ET_INTERNAL as the common code, since it is the most widespread. But the name is unclear and reads like an internal classification, and files using Failed or GENERAL would still need touching anyway. Picking one neutral name everywhere is cleaner. I am not changing the try/catch structure, which exceptions are caught, or what happens after Set. Each catch stays a single call with the same exception variable, whether it is named e or ex.

Whether AppError.Error already exists or still needs adding to the AppError definition has to be checked, and I also need to decide what happens to the old members. If nothing else refers to them they could go. Other code may compare against them, for example to decide how to show a failure, so I still need to search for readers of ET_INTERNAL, Failed, DiagramHandlerOnRescan, GENERAL, ShowStatus and NoDiag before removing anything. Further handlers beyond those I have listed probably use the same pattern too. I need a solution-wide search so no catch site is left on an old code.

A test should force a handler method to throw, for instance by giving InitDiagramInfo a diagram whose context cannot be resolved. It should then check that ErrorState holds the exception with the Error code and that nothing propagates to the caller. A broader check that no remaining Set call in the handlers uses one of the old codes would guard against stragglers.